The client classes raise their events the same way in many places: they loop over the invocation list and start each handler with BeginInvoke. This is needed because BeginInvoke only accepts a delegate with a single target. The loop is copied for WITSReceivedHandler, StatusReportedHandler, WITSRecordParsed and WITSRecordSentHandler across at least two client files. That makes the code noisy, and the copies can drift apart. I want the "start every subscriber asynchronously" logic to live in one shared place, with no change in behaviour for subscribers.

At each raise site the code checks the event for null. It then walks GetInvocationList, casts each entry to the right EventHandler<T>, and calls BeginInvoke(this, args, null, null) on it. The comment next to one site says the subscribers run on a thread pool thread, the raising callback does not wait for them, and their order relative to other events is not fixed. The loop exists only because BeginInvoke rejects a multicast delegate. Nothing else varies between the copies except the args type.

I will write a generic extension method on EventHandler<T> that holds the loop once, and have every site call it. A non-generic helper taking Delegate would need DynamicInvoke or reflection, and it would lose the typed BeginInvoke. Putting it on EventHandler<T> keeps the call sites typed and reads naturally: WITSReceivedHandler.BeginInvokeEach(this, args). I keep the existing null checks at the call sites and do not move them into the helper. Calling the helper on a null event would fail at GetInvocationList. Also, this.WITSRecordParsed is called inside what is probably already a guarded block, so that check should be confirmed as well. The sender stays `this`, and each site passes the same args object as before.

The other client file with the same pattern needs the same replacement so both stay consistent. A test should subscribe two handlers and check that both are invoked, each off the raising thread. It should also check that the raise call returns without waiting for a slow handler.